When several rows are inserted in one statement and they share the same KON_ID, or all have it NULL, the trigger mixes them up. Each pass can pick up every matching row instead of only its own, so rows are duplicated or carry the wrong data. Every inserted row should be handled exactly once, with its own values, whatever its KON_ID.

Right now the trigger opens a cursor over KON_ID from INSERTED. For each fetched @id it reads the row back with a filter on ISNULL(KON_ID, 0) = ISNULL(@id, 0). That only works if KON_ID is unique and not null. If the trigger runs before the key is assigned (probably an INSTEAD OF trigger), or if a batch has several NULL or equal KON_IDs, every loop pass matches all of those rows. The work then happens N×N times instead of N. KON_ID cannot tell the rows apart, so no change to that filter can fix it.

I will copy INSERTED into a temp table #KON_Dodane and add a ROW_NUMBER column, NrWiersza_Dodane, ordered by (SELECT NULL). The numbering order does not matter, only that each number is unique. The cursor will fetch that number along with KON_ID, so @id stays available to the rest of the loop body. The per-row SELECT will then read from #KON_Dodane filtered on the row number. I still need to check the rest of the loop for any other INSERTED lookups keyed on @id, and change those the same way. A test should insert several rows with NULL KON_ID in one statement and several more with equal KON_ID. It should check that each row comes out exactly once with its own column values.